After a city levels up, the rewards views show the wrong level when they are rebuilt. They keep showing the level the city had when the rewards screen's controller was created. Rebuilt views should always reflect the city's current level so players see accurate reward information.

At the moment, RewardsController calls cityFacadeFactory in its constructor with parameters.CityId and gameSession. It reads the current tier's current city level once and stores it in _levelInfo. LevelInfo returns that stored value. So when the city's level changes and the views are rebuilt, they read a stale level. The base class probably already holds a facade for the same city and exposes it as CityFacade. That needs a quick check. If it does, the extra facade built in the constructor is redundant.

The fix is to drop the cached field and have LevelInfo read CityFacade.TiersInfo.GetCurrentTier().GetCurrentCityLevel() each time it is accessed. I could instead refresh the cached field on some level-change event. That needs a subscription and cleanup, and it risks missing updates, so reading on demand is simpler. The cost is a small lookup on each access. I should confirm that CityFacade is set before anything in the base constructor or OnInitialize reads LevelInfo. A test should change the city level after construction and assert that LevelInfo, and a rebuilt view, report the new level.